After a gasha roll, the server's user_data reports the player's jewel count under a "money" table, but the user cache ignores it. The gasha screens therefore keep showing the old jewel total after a paid roll. The cache should pick up that count so screens show the current balance.

UserDataPack walks each table key in user_data and dispatches on its name. "param" rows go to param.UpdateData, and "card", "chara" and the others are upserted by their ID column. There is no branch for "money", so that table is dropped. The jewel balance the server sends after spending, such as the stone count the gasha result shows, never reaches param. Screens that read jewels from the cache keep the old value.

The jewel count belongs to param and is not a per-ID row collection, so Upsert does not fit. I will add a "money" case that feeds each row through Rows, so a single Map or an array both work, into a param method that reads the money fields. That param method, UpdateMoneyData, still has to exist on the param type, and I need to check its field names against what the server sends. I will also note "money" in the class summary. A test should roll 10 on the gasha and check that both the server's stone and the displayed txtStone drop by the payment.